The numeric spin control misbehaves in three ways. Typing invalid text resets the value to zero instead of keeping the current one. Setting a minimum above the maximum is not rejected. Clicking outside the up/down buttons still starts the repeat timer. Each case should leave the control's value and state unchanged.

In the Text setter I seed f with _value and then call float.TryParse. TryParse sets its out argument to zero when parsing fails, so the seed is discarded and bad input sets the value to 0. I need to test the return value and only fall back to _value on failure. In the MinValue setter the guard compares the stored _minValue against _maxValue, not the incoming value. So an invalid minimum passes, and the error box fires on the next assignment instead. The check has to be on value.

In the mouse-down handler, _cbtn is probably set only when the click hits a spin icon rectangle, yet tm.Enabled is always set true. I reset _cbtn to 0 at the start and enable the timer only when a button was hit. Tests should cover three cases: garbage text keeps the prior value, MinValue above MaxValue is rejected, and clicking the text area never starts auto-repeat.